The driver library's PelmelioII protocol types now go by the ElgasII name. The nested command and read-data types, the driver, the request factory, the device object, the timestamp response and the security class all changed names. The device property on the request factory and the system-constants property on the device were renamed too. This window still refers to the old names, so it no longer compiles against the current library. It needs to build and behave exactly as before, using the ElgasII names, so that register-map reads, timestamp reads and the production data-file move keep working.

This window reaches the driver through static imports of the PelmelioII nested types, including ReadData, for COMMAND, SUB_COMMAND and structReadData. When it reads the register map, it casts jjl to PelmelioIIDriver and clears requestFactory.pelmelioIIDevice.ConstParameters. It does this before asking for ReadSystemConstants, probably so the constants are read fresh. Its timestamp branch casts structReadData.dataObject to PelmelioIIReadTimestamp6CResponse and passes the Time value into the timestamp window. The production-action branch reads nameDTfile from the same device object. If it is non-empty, the file is moved to jku plus a "_vyrobni_akce_" name.

The library now exposes all of these under ElgasII. That covers ElgasIIDriver, requestFactory.elgasIIDevice, ElgasIIReadTimestamp6CResponse and the ElgasII and ElgasII.ReadData static imports. The constants property is now ConstParam instead of ConstParameters. Nothing in the logic changes; only the identifiers have to follow.

The smallest fix is to update the two static using directives and the handful of casts and member accesses. One alternative is a using alias that maps the old name onto ElgasII, the way another file aliases the type. That would hide the rename and keep stale names alive in code and comments. Another is to drop the casts and go through an interface on jjl, but that would be a real redesign and is out of scope. I keep the double cast through object exactly as it is, since jjl's declared type probably doesn't convert directly.

The COMMAND values used here, ReadRegisterMap, ReadSystemConstants and ReadTimestamp, have to exist with the same names under ElgasII. Another file uses ELGASII_-prefixed members on ElgasII.COMMAND, and I haven't confirmed these friendlier names are still there. The same goes for SUB_COMMAND.None, so that needs a look when I build. I also need to confirm that nameDTfile still exists on the renamed device. Another file reads souborDT.nameDT instead, so the two may differ. Comments that name the response type get updated to match. The same rename is needed in the other consumers: the device resolver, the parameter editor, the time-setting configuration window and the main window.

A test should check three things against a stub or real ElgasII driver. Reading the register map clears ConstParam before the constants read. The timestamp path hands the response's Time through unchanged. The data-file move still produces the same target name and skips the move when the name is empty.